If the target dies partway through the special that follows a secondary, the move can log exceptions while it plays out. The target should die and the attack should wind down cleanly with no errors, and a test should keep it that way.

The existing test covers this sequence only against a target that survives. It checks the final hit at ten times the hunter's damage and that the hunter ends holding the axe in the weapon machine's main state. Nothing covers the target dying mid-move. The state probably keeps using the target or its components after death, so exceptions reach the log without failing any assertion. The runtime fix belongs in the skill code, which I still need to inspect. This file gets the guard.

The new run gives the target a Rigidbody mass of 300 so it stays in reach. It taps secondary, waits 2.5s, taps special and waits 1.5s. Then it drops targetHealth.health to 1 so the next hit kills. I subscribe to Debug.logged and collect only LogType.Exception messages, since warnings are acceptable. I unsubscribe after the one-second wait so other tests are untouched. Then I assert the target is no longer alive and no exceptions were logged. The error list needs System.Collections.Generic.